In the explode command, the local variable holding the transformed block database is named `block2`, although there is no first block. The name suggests a second object that does not exist. It should read plainly, with no change to how a block is moved, added and exploded.

Right now `Explode` takes the `BaseBlock` behind the `DotNetEntity` and gets its transformed `DatabaseToAcad`. It then moves it by the entity's position vector, adds it to AutoCAD through the transaction and block table record, explodes it, and erases the original entity. The only problem is the `block2` name. It reads like a leftover from a version that had two blocks, and a reader may look for a missing `block`. I am renaming it to `block` in all four places inside the method.

This is a rename of a local only, so nothing outside the method depends on it. The order of calls and the arguments stay exactly the same. The method has no other `block` in scope, so there is no shadowing to worry about. No behaviour changes, so no new test is needed. Any existing check of explode should just keep passing, with the entity erased and its exploded contents left in `btr`.